The MS Jet catalog stubs (GetSchemasFromDB, GetIndexesFromTable, GetConstraintsFromAllTables, GetAllTableDefinitions) each declare a local list only to return it right away. This is noise, and I'd like these to read as plain empty-result returns, with callers seeing exactly the same behavior.

In the MS Jet catalog region, several methods have nothing to query. GetSchemasFromDB, GetIndexesFromTable, GetConstraintsFromAllTables and GetAllTableDefinitions each create a local list (lst or lstResult), never touch it, and return it. The temporary suggests the list gets filled somewhere, but it never does. That misleads a reader. The same cleanup is being applied to the canvas factory methods, which return the new object straight away.

I'll have each method return a freshly constructed empty list directly. Callers still get a new, non-null, empty list on every call, so anything that adds to or iterates the result is unaffected. _ReturnTableObjectList fills a list passed in by the caller, so I'm leaving it alone. GetConstraintsFromAllTables keeps its stray blank line. No test should change. If one exists, it should only check that each method returns a non-null empty list.